Compile errors from user scripts sometimes show the wrong line and column when the compiler's message itself contains a parenthesis. On Mono, compiling fails outright because the compiler path comes out malformed. Errors need correct locations and compiling needs to work on Mono too.

ParseCompileErrorString finds the location in a csc error line by taking the last "(" in the string. A typical line puts the file name first, then "(line,col)", then the message. Any message that contains a parenthesis, such as a method signature or a cast, moves the last "(" into the message text, so the line and column come out wrong or as -1. Searching for the first "(" points at the location part instead. A source or temp path that itself contains "(" would still mislead that search, so the temp directory is worth checking. The sibling class has the same parser, so I fix it the same way there.

The compiler path is built by appending "csc.exe" straight onto GetRuntimeDirectory(). On .NET that directory ends in a separator. On Mono it does not, so the name gets glued onto the last folder. Path.Combine handles both cases, which is simpler than checking for and trimming a trailing separator myself. The quoting around the command line stays as it is. Tests should cover an error line whose message contains parentheses, checking that line and column are parsed correctly, and csc path building with and without a trailing separator.